The welcome screen's Stats and Play buttons should be hooked up by the player profile component on the canvas, not by the scene construction code. Stats should open the player state panel, and Play should load the Game scene. Today, building the scene also attaches the button behaviour.

Right now WelcomeScene passes lambdas to Btn for the Stats and Play buttons. One calls stats.SetActive(true) and the other calls SceneManager.LoadScene("Game"). That is why the builder imports SceneManagement. The builder then adds PLayerFile to the canvas, and PLayerFile already finds the player name and level texts under its own transform. I'd rather the runtime component own the buttons' behaviour, alongside the profile fields it already fills in. It probably also matters that listeners attached at build time may not be the ones present when the scene actually runs, but I'd want to check how Btn attaches its callback.

So the builder still creates both buttons and their labels, with a null action. PLayerFile finds PlayButtonPath and ShowStatsButtonPath and adds onClick listeners. Stats finds PlayerStatePath and sets it active, and Play loads "Game". The SceneManagement import moves with that code. The Close button stays wired in the builder for now. The welcome test should click Stats and assert the state panel is active. It should then click Play, wait a frame, and assert UI/DashBoard is active.